The tests look for the program's copied files (XMLS, Common.dll, IasServer.exe, Templates and so on) under the application domain's base directory. The tests now run in the test host's own domain, set up through xunit.runner.json, so that base is the host's folder and the files are not found there. Separately, the dumper's background start can stay busy after one test. Every later dumper start is then skipped, and tests that wait for it hang or fail. Tests should find their files and be able to restart the dumper reliably.

Here ServicesEnvironment.Program and Compile take their folder from AppDomain.CurrentDomain.BaseDirectory, and the same pattern recurs across the suite. Under the host's own domain that is the wrong folder. The tests' assembly location is the folder the program's files are copied into. I'll expose that once as TestDatabase.Bin and have every caller use it, rather than patching each call site with its own path logic. That means AppEnvironment, the report and UI setups that set GlobSet.AppPath, the IasServer launcher, and this file's Program and Compile.

The dumper is the subtler part. Dumper2.InitDumpAsync runs a BackgroundWorker held in a private static bgWorkerInitDumper. Its completion is delivered on the UI thread, which only happens while that thread pumps. If a test's thread stops pumping first, IsBusy stays true and every later start is skipped. I'll add a helper that pumps DoEvents until the worker is idle, for up to 5 seconds. If it is still busy after that, the helper clears the field through reflection so the next start builds a fresh worker. I call it before resetting _IsReady and again after IsReady, so this test's completion is consumed too. A test should start the dumper in two environments in a row and see IsReady both times.